When the vote hub can't be reached, choosing "vote MVP" from a game on the schedule probably leaves the loading dialog stuck on screen. The user needs an error message that can be dismissed and that lands them back on the schedule. An existing vote test should also confirm that leaving the vote screen drops the hub connection.

Opening the vote screen from the schedule shows a loading dialog and connects to the vote hub. My guess is that the failure path never closes that dialog and never tells the user anything, so the app stays behind a spinner. That code lives in the app, not in this test file, and I still need to look at it. The fix belongs there: close the loading dialog, show "Error please try again.", and on Ok finish the vote activity so the schedule is on top. That is better than keeping a half-open vote screen around with no hub behind it.

For tests, I am adding one check to the existing vote test: after going "back", Server.Hub.Connections should be 0, which shows the activity disconnects when it closes. A new test holds game 2 on the schedule, calls WebDown (which sends the other hosts, including the hub, to an unreachable proxy), chooses votemvp, and expects the error dialog. After pressing Ok, Phone.Top should be a ScheduleActivity.